The keeper's state string duplicates the ball's position formatting and parsing, with its own copy of the invariant-culture "x,y,z" code. Whenever one copy is changed, the keeper and ball state formats can drift apart. Both should share a single definition of how a position is written and read.

Right now Keeper.StateToString formats its localPosition with CultureInfo.InvariantCulture and three decimals, and StringToState splits on commas and parses three floats into target. Ball.StateToString and Ball.SetNextPos contain the same code almost word for word. Ball's doc comment says the format uses invariant decimals so that the ':' separators in the state strings stay unique. Because that rule now lives in two places, a change to precision or separators in one copy would silently break the other.

I'll move the format and parse logic into public static helpers on Ball, since Ball already owns the documented format. Ball's own methods will call those helpers, and Keeper will call them as well. Keeper then no longer needs its System.Globalization import. The behaviour stays byte-for-byte the same: F3 with invariant culture on output, and Split(',') plus invariant float.Parse on input. A malformed string still throws as before. A test should round-trip a position through both the keeper and ball paths and check that the strings are identical, including under a comma-decimal culture.